On the option edit page, the question title in the heading is inserted as raw markup, so titles with characters like < or & show wrongly or break the page. Saving an edited option also drops any change to its display order. Both should work.

When the page loads with a question_id, it builds the heading by concatenating voq.Title straight into an h2 string. Any markup characters in the title are therefore interpreted by the browser instead of shown as text. Sibling pages are getting the same treatment for question titles and option names, so I want this heading to match by passing the title through HttpUtility.HtmlEncode. The hidden question_id input already goes through HtmlAttributeEncode and can stay as it is.

In the update handler, the option model is filled from is_br, is_input and is_show in the posted form, then passed to vops.Update. Its order is never assigned, so an edited position is lost on save. I'll set vop.order from ordername.Value before Update. Like the neighbouring fields, it uses int.Parse, so I still need to check that the ordername field always posts a number. A test should check two things: a title containing markup characters renders literally in the heading, and a changed order value persists after the redirect.